The generated gauge wrappers are inconsistent. Their public raw-context overloads of Draw and DrawWithCurrentPen declare the device-context handle as nint. Users, and the Graphics overloads that get the handle through GetHdc, deal in System.IntPtr. The exception-rethrow blocks also cast each reused exception to EObject before setting its ownership flag, which is redundant and clutters dozens of near-identical blocks. I want these signatures to read as System.IntPtr, the same across the sibling wrapper classes, and the casts dropped. Runtime behaviour must not change: same overloads, same exceptions, same ownership handling.

Every wrapped call in this file ends the same way. If the native side handed back an exception handle, ex is non-null. The code then sets IsOwningInternalObject to true on it, through a cast to EObject, and throws it. The raw-context drawing members are Draw in its several arities and DrawWithCurrentPen, all declared as public overrides. They take the graphic context as nint and pass it on without any check. The surrounding comments say the Graphics overloads obtain that handle with GetHdc, which yields an IntPtr.

The nint spelling is a presentation problem more than a type problem. On current compilers nint and System.IntPtr are the same runtime type, so callers already pass an IntPtr without trouble. But the public signature, IntelliSense and generated documentation show nint, while the rest of the drawing API and the doc comments talk about raw handles in IntPtr terms. The other wrapper class I am touching in parallel has the same overrides, and I am moving those to IntPtr as well, so the whole family reads alike. I am changing only the public override signatures. Fields and internal callbacks such as DestructionCallback and the internalObject_ handles elsewhere stay nint for now, because they are not part of the surface callers see.

For the ownership flag, I am setting IsOwningInternalObject directly on ex instead of going through ((EObject)ex). The cast only makes sense if the property is somehow hidden on ex's declared type. I still need to look at where ex is declared and at the exception class, to confirm the property is reachable without the cast and that EException does not shadow it with a member of its own. If it did shadow it, dropping the cast would quietly switch which member gets set. The alternative is to keep the cast and add a comment explaining it. I prefer removing it if the compiler resolves the same member, because that takes noise out of every rethrow site and the blocks get regenerated in bulk anyway.

Override matching needs care. Because nint and IntPtr are identical types, renaming the parameter type in a derived class cannot break the link to the base declaration. Overload resolution for existing callers is also unchanged, and no new ambiguity appears between the IntPtr overloads and the Graphics overloads. Still, I should check the base class declarations for these virtual members, and build with the language version the project targets, to make sure no warning about a signature mismatch turns into an error under warnings-as-errors.

The other files with the same patterns need the same treatment so the wrappers don't diverge again. That includes the sibling wrapper where Draw and DrawWithCurrentPen go from nint to IntPtr. Whatever template or script produces these blocks also probably needs updating, otherwise the next regeneration reintroduces both the cast and nint. The existing comments about graphicContext being passed on unchecked, and about color being passed by ref to its own parameter copy, stay accurate and need no edits.

For tests, I want a reflection check that the graphicContext parameter of each raw-context Draw and DrawWithCurrentPen overload on this class is typed System.IntPtr, and that each is still an override of the base member. A behavioural test should provoke a native failure through one of the wrapped calls. It should assert that an EException is thrown, that it is the reused instance, and that its IsOwningInternalObject is true, so the cast removal is proven not to have changed which flag gets set.